Several test classes each carry their own hand-rolled fake SMTP server. There are at least four copies, and they drift apart. Some return only the RCPT line plus the DATA body, some return only the DATA body, and one runs on a background task with a completion source. The goal is one shared loopback SMTP helper that every mail test uses. It should return the full client transcript, so assertions can check any command or header. Fixing a protocol quirk should then mean changing one place.

In this test class, the mail-sending test calls a private ReceiveOneMailAsync. It returns a tuple: the last RCPT line and the DATA body captured between "354" and the lone ".". The test asserts that the recipient address appears in the RCPT line and that "Subject: Expiry warning" appears in the data. Other classes keep near-duplicates. SettingsJobTests has ServeOneSmtpSessionAsync, which logs every line. OpsJobTests has SmtpOneMessageAsync, which returns only the DATA text. AuthJobTests has an inline Task.Run loop. All of them answer 220/250/354/221 in much the same way.

I want to keep the logging variant, because it is the most general one. It records every command and every data line, so any caller can search the whole transcript. I'll move it into the existing static Loopback class, which already holds the free-port helper, make it public static, and add the System.Text using there. Then every copy gets deleted. Each caller presumably reaches the helper unqualified, probably through a using static on Loopback that still needs checking in each file. In AuthJobTests, SmtpListener can assign Message straight from the helper in the constructor instead of wiring up a TaskCompletionSource.

Here, because the result becomes one string, the assertions have to change. The recipient check tightens to "RCPT TO:<ops@corp.test>", which matches how the shared log records the command line verbatim. The subject check stays the same, since header lines are logged as well. One edge case: the old OpsJobTests helper only returned DATA text, so any assertion there that relied on the body being isolated should still pass against a superset string, but it is worth checking. Answering HELO with "250 ok" instead of "250 localhost" should not matter to clients.